Loading a customer's cards, or building a sale line, can throw a null reference exception. This happens when the card list has not been populated, or when the article code passed in is null. These calls should carry on gracefully and not crash the caller's workflow.

In the card-loading path, ListCarte is filled only inside the block that reads No_Carte. The following check then reads ListCarte.Count directly. If the list is never assigned, probably because the card number has no value, that property access throws. In the sale-line builder, ligvte["code"] is set from Code.Trim(), which throws when Code is null. A minimal fix is to guard the count check with ListCarte != null and to use Code?.Trim(). The detail load is then skipped when there is no list, and the code column is stored as null instead of crashing.

I could always initialise ListCarte to an empty list. But I'm not sure callers don't tell "no lookup" apart from "no cards", so a local null guard is less intrusive. The downstream handling of a null "code" value in the row still needs a look. Tests should cover a missing card number and a null Code, and check that neither throws.